The "ExecutedNode" story event subscription in BasicInteractionState is registered once and never removed. When the object is destroyed, for example on a scene reload, the event manager keeps a stale handler. That handler can fire on a dead object or pile up duplicates. Subscriptions should end when their owner goes away.

Right now BasicInteractionState calls StoryNodesEventManager.StartListening("ExecutedNode", ExecutedEndNode) during setup, and nothing ever unsubscribes. The comment there already says the handler checks whether this state is current before it acts. That check guards against firing while another state is active, but it does nothing for a destroyed instance. After the component dies, the manager still holds a delegate to it. ExecutedEndNode would then touch a destroyed Unity object, and every fresh instance adds another listener.

The fix is to pair the subscription with StopListening in OnDestroy, using the same event name and the same method group so the delegate matches. I prefer OnDestroy to OnDisable because states may be disabled and re-enabled while the machine runs. The subscription is made once in setup, not in OnEnable, so unsubscribing on disable would lose it for good. I also update the comment to say the subscription is removed at destroy. I will look at whether StopListening copes with the manager already being gone during scene teardown. The other story-event listeners get the same treatment: ConversationInitState, ChoiceElementsUI, ConversationElementsUI, BasicinteractionStateMachine, BasicInteractionTextingState and StoryNodesVariablesFunctions. A test should destroy the object, raise "ExecutedNode", and check that the handler does not run and the listener count goes back down.